The DAO layer still depends on the old NHibernate API. It uses the NHibernate.Expression namespace and the IsEmpty property on mapped sets, so it no longer compiles against the newer NHibernate we are moving to. This DAO, like its siblings, needs to build and behave as before on the new version. Ordering, filtering and nulling of position sets must stay unchanged.

This DAO builds criteria queries through NHibernate.Expression and orders them with NHibernate.Expression.Order.Desc or Asc, depending on whether the column's SortDirection equals "DESC". After loading, it clears auA.Positionen when the set is non-empty, and it tests that with the Iesi IsEmpty member. In the newer NHibernate the criteria types live in NHibernate.Criterion and collections are probably plain .NET sets, so IsEmpty goes away. I switch the using directive and the fully qualified Order calls to NHibernate.Criterion. I replace !IsEmpty with Count != 0, which means the same thing. The null check before it stays, so a null set is still skipped. I also drop the unused Spring.Data.Generic using, which probably does not resolve with the upgraded references.

The sibling DAOs get the same treatment. Where they build lists from sets, ArrayList over ToList() or ToArray() and HashSet<T> replace ListSet and HashedSet. A test should pin down that DESC still sorts descending while any other value sorts ascending. It should also check that a non-empty Positionen comes back null and that a null or empty one is left as it is.